The parameter of `WatchAdBehaviour.WatchAd(System.Action<bool>)` is misspelled as `onWatchingAddHandler`, with "Add" where "Ad" is meant. It reads as if something is being added, which confuses anyone reading or extending the ad-reward flow. The name should be corrected, and the method must behave exactly as it does today.

`WatchAd` takes a `System.Action<bool>` named `onWatchingAddHandler`. If `AdManager` is not ready, it hands `false` to that handler, or to the shared `callback` when the handler is null, and returns without blocking the UI. Otherwise it calls `Util.ToggleBlockUI`, calls `RewardWithAd`, and passes the result to the handler the same way. The only problem is the spelling: "Add" in an ad-watching API suggests an add operation. I am renaming the parameter to `onWatchingAdHandler` everywhere it appears in the method: the signature, both null checks and both invocations. The control flow, the fallback to `callback` and the paired UI toggles stay as they are.

A parameter rename does not break positional callers. C# named arguments do bind to the parameter name, though, so I need to search the project for any call using `onWatchingAddHandler:` and update it. Such callers are probably rare, but a missed one would stop the build. Behaviour is unchanged, so there is nothing new to test. It is enough that the project compiles and that existing ad flows still report `true` and `false`.